In the geocoding service class, the reverse-search, search and result-parsing methods each begin by copying `this` into a local variable named `geocoding`. The copy is used once, to pass the service into the I/O or SAX handler it constructs. It adds nothing, and it makes a reader wonder whether some other instance could be passed there. I want these methods to pass the service directly. Behaviour must stay exactly as it is today: the same URLs, the same country-code handling and the same appended results.

At present `reverseSearch`, the three-argument `search` and `parseGoogleResult` each start with `GoogleGeocoding geocoding = this;`. Each uses that local once, as the last constructor argument: to `ReverseSearchFileIo`, `SearchFileIo` or `ResultHandler`. The variable is never reassigned or captured anywhere else. It is only an alias for the current instance, so it adds a line and a name that suggests a choice where there is none.

The fix is to drop the alias in all three methods and pass `this` straight to each constructor. I'm doing it by hand rather than adding any helper or factory. The pattern is plain redundancy, and extra indirection would only hide the point again. Passing `this` still gives a subclass instance to the handlers, exactly as the alias did. Everything else stays as it is: the URL concatenation with `GOOGLE_URL_INVERSE_1`/`_2` and `StringJava.valueOf` for the coordinates, the "*" suffix on the search text before `encodeString`, the country-code handoff, and the SAX parse appending into `ret_namedLocations`. The existing comments still describe the behaviour correctly and remain.

The rest of the file probably uses the same idiom; I'll check it and change it in the same way only where it is a pure alias. A test doesn't need to cover anything new. The existing behaviour is what matters: a reverse search and a search should still produce the same URLs. Parsing a sample result stream should append to the vector without clearing what was already there, and it should still honour the country filter.